The team panel's auto-match code casts the activity id to int every time it calls ReqSetTarget, even though the id and the parameter are probably already the same type. The casts add noise and could hide a real type mismatch later. Remove them without changing what auto-match does.

In WndTeamPanel there are two auto-match paths, one using activityid and one using activityId. Both look up the activity, return early if it is missing, then call _model.ReqSetTarget with the id cast to int and activity.MinLevel. They then call ReqTeamAutoMatch and show tip 4058. The same cleanup is happening in other windows. WndRoleListMenu, for example, drops the casts around GetConstCfgIntValue, channels.MinLevel and _info.playerId. That suggests config and model values now come back in the types their callers expect. I want to remove the casts rather than add more conversions.

Before I remove a cast, I need to check the declared type of activityid and activityId and the parameter type of ReqSetTarget. If the id is wider than the parameter, removing the cast makes the code fail to compile. If the parameter was widened, I need to check that the wider value is still handled correctly downstream. A test should confirm that the code compiles, and that both entry points still send the same target id and minimum level before auto-match starts.